The map object code decides behaviour by comparing against bare integer IDs: enemy 8 is the segmented worm, enemies 6 and 12 carry a weapon, trap IDs 0, 8 and 13 are walls, bomb 20 raises the bomb cap, and sprites are built from raw bitmap indices such as 2, 71, 92, 96 and 97. Nobody can tell which enemy, trap, item or image a number means without checking the resource tables. Renumbering is risky and mistakes are easy to miss. I want every such reference to name what it means, with game behaviour left exactly as it is.

Right now the character, player, item, trap, goal and door classes depend on literal numbers. `EnemyID == 8` picks the four-segment enemy, which gets `wormManHeightMulti` sprites, weak segment 1 drawn with frame 1, an 80 by 20 size on death, and its own drawing path. Cases 6 and 12 turn on `IsWeaponVisible` and create `new Sprite(71)`. The death switch maps IDs 0 to 32 to a frame number, skipping 24. The bomb cap grows by half when `BombID == 20`. The life count clamps between 0 and 10 even though a `lifeCountMax` field already exists. Traps 1, 10, 13 and 15 mirror their direction, 0, 8 and 13 become walls, and 1, 2, 3, 9 and 10 become lifts. The Japanese comments next to the death cases don't explain the numbers well, and I can't tell whether they still describe the current roster.

The problem is readability and fragility, not a bug. Each number has to be looked up by hand, and the same ID (8, 13, 10) appears in several switches that all have to agree. I'll replace every literal with a named member: `EnemyData.List`, `TrapData.List`, `EquipData.List`, `ItemData.List` and `BitmapResource.List`. The life clamp will use `lifeCountMin` and `lifeCountMax` rather than 0 and 10. That also keeps the setter's cap in step with the `VitalityMax = lifeCountMax` assignment in the constructor.

Most of these comparisons are `case` labels, so the named members have to be compile-time constants, `const int`, and not `static readonly` fields. Otherwise the switches won't compile. They also have to stay plain integers so they compare directly with `EnemyID`, `TrapID`, `BombID` and `ItemID` without casts. I'd rather use constants than convert the IDs to enums, because the IDs also index arrays. `BitmapResource.List.Enemies[enemyID]` and the item frame `ShowNumber = itemID` do this, and probably the save data and unlock tables elsewhere do too. Enums would spread casts through all of that.

Behaviour must be preserved value for value. In the death switch, ID 24 still has no case, so that enemy keeps its current frame. ID 16 still gets -1. The weak-point logic for the worm stays tied to segment 1. The member names I give each number come from the data tables, and they won't necessarily match the old Japanese comments. I'll leave those comments alone rather than guess at a reconciliation, but the mismatch is worth a later look.

Other files need the same treatment. The map action code compares against trap 0, switch bomb 19, the item IDs 0 to 4, and weapon IDs 2 through 6. It also creates the blood sprite from index 36 and uses an `ImageRes` alias, which becomes redundant once `BitmapResource.List` is used directly. The equipment unlock data sizes its array as 24 and has its own weapon/enemy thresholds. The equipment change scene uses icon indices 93 to 99. All of these should move to the same constants so each number is defined in one place.

A test should pin every constant to its old value. Enemies: WormMan 8, SpearMan 6, LadyKnight 12. Equipment: MiniBomb 20. Traps: BreakingWall 0, EnemyWall 8, Burner 13, Cannon 15, and lifts 1, 2, 3, 9 and 10. Bitmaps: MapPlayer 2, EnemyWeapon 71, ItemIcon 92, DoorIcon 96, GoalIcon 97. The death frames for a few enemies, the worm's 80 by 20 size, the 15-bomb cap with MiniBomb, and the life clamp at both ends should all come out identical.